When an existing sea service record is opened for editing, the stored start and end dates show in the pickers but are not carried into the accepted dates that get saved. Saving without touching the pickers can then lose or mis-save the dates. The loaded dates should be kept as entered.

The ServiceFromPicker and ServiceToPicker setters store the value and, only when IsFirstLoad is false, run the order check and probably copy the value into ServiceFrom or ServiceTo. During the initial load IsFirstLoad is still true, so nothing reaches ServiceFrom/ServiceTo. Those are what get saved, so an edit that never touches the dates probably saves empty or stale values. I want the first-load branch to copy the picker value straight into ServiceFrom/ServiceTo while still skipping the order check. That check compares against the other picker, which may not be set yet during load. Forcing IsFirstLoad off earlier would trip that comparison on a half-populated form.

The sibling on-shore experience view model has the same setters. It needs the same fix, plus its summary and load comments updated. A test should load a record and check that ServiceFrom/ServiceTo equal the stored dates with no user interaction.